In VillageMapDisp2DMain.PlayNoticeAnime, the slot indices for the notice badge digits have names that do not say what they hold: offset, fresh1, fresh2, hidden1, hidden2. A reader cannot tell which slot shows which digit, or that the two-digit and three-digit layouts use different slots, without tracing the arithmetic. The slots should be named after their role, which digit position in which layout, so the code is easier to check and change. Rendering must not change. A companion cleanup renames a local in Render2DManager.Get3DHighLayerDepth.

PlayNoticeAnime first clears every image slot from baseInt (218) through 223. It then writes a count, capped when over 999, into those slots. A single digit goes into 218. Two digits use 220 for the tens and 219 for the ones. Three digits use 223 for the hundreds, 222 for the tens and 221 for the ones. Each digit is drawn with image res + digit, where res is 208. The trouble is only in the names. offset holds the two-digit ones slot, fresh1 the two-digit tens, fresh2 the three-digit ones, and hidden1 and hidden2 the three-digit tens and hundreds. None of those names describe the use, so mixing up a slot is easy and hard to spot.

I'll rename the constants to ones2, tens2, ones3, tens3 and hundreds3, keeping the same values. Then the arithmetic reads plainly: value / 10 goes to tens2, value % 10 to ones2, and value / 100 and value / 10 % 10 go to hundreds3 and tens3. The clearing loop's upper bound becomes hundreds3, which is still 223, so the same range gets cleared. I could have turned the slots into an array indexed by digit count, but that reshapes the logic, while renaming keeps behaviour identical. I'll leave baseInt and res as they are.

Nothing outside this method uses these locals. To check, values such as 7, 42, 100 and 999 should fill the same slots with the same images as before, and every slot from 218 to 223 should still be reset first.